The demo scene is missing a way to see a bullet shove a physics object. The crate beside each force barrel only reacts to blasts, and it stands where the shooter cannot easily aim at it. Shooting it should push it a noticeable distance along the shot, on the ground, and then let it come to rest, without ever setting anything off. Other demo details also need fixing. Spent cases should leave the gun sideways, and their mass looks wrong. The reticle should sit on the camera's centre ray, not ride on the gun.

Right now the crate is built at Ahead(44, 6 * i, 0.5f) with a five-unit body and one "planks" child. Nothing on it responds to a bullet, so only the barrel's blast moves it, once for each child. The projectile-hit behaviour is tested only by adding a Detonation_Type_Projectile to a spawned charge and setting its hit flag by hand. That proves nothing about a real shot through the scene. I want the test to enter scene 3, turn the view with the mouse axes, fire, and watch the crate move.

For that, the crate has to be in the shooter's sight, so I move it to Ahead(42, 6 * i + 4, 0.5f), beside the barrel. I give it its own Detonation_Type_Projectile with detonationChance 0, so a hit never counts as a detonation, and addForce 150. I reuse the existing projectile component because it already pushes a body along the hit vector, and a separate impulse script would duplicate that. A plain 150 looks small for a mass of 5. But as I understand it, the bullet stays at its hit point until it goes and strikes the crate again as it moves off, so the pushes add up to a few units a second. That repeated strike is the edge case to watch. If the push were larger, the crate could leave the ground or fly off the set.

The gunsight is a child of the gun now. The rear mode treats the reticle's local x and y as its offset from the centre ray, which only makes sense if its parent is the camera, so I parent it to cam.transform. The breach gets a 90° yaw so that spent cases eject to the gun's right and not forward into the line of fire. The cartridge mass goes from 0.02 to 1, probably because the ejection force throws such a light body absurdly far. Whether the ejection code assumes a particular mass still needs a look.

The test should pin down four things after the shot. The crate moves more than one unit. Its horizontal direction matches the horizontal direction from gun to crate within a dot of 0.95. Its height is unchanged, and its velocity is back to zero. The barrel's chance-based detonation still gets checked, now on "Force Barrel" itself.